In the product selection screen, the bulk and single-item selection actions put the wrong ids into the selection list. "Add company to category" adds the company id of every shown row instead of the ids of the company's products. The matching bulk remove only strips those company ids. Adding or removing the selected product relies on a cached product object rather than the product that is actually selected. The "Search" tree node also does not limit the grid to selected products. The selection list should hold only product ids, and each action should affect exactly the products the user means.

Configuration.SelectionList is meant to hold product ids. AddCompanyToCategory walks _prodTable.Rows and adds new Guid(row["CompanyID"].ToString()) for every row. That puts the company id into the list many times over, minus any already present, and never a product id. It also depends on every row having a parseable CompanyID, or the Guid constructor throws. The removal method near line 720 mirrors this. It gathers CompanyID values from the rows and removes matching ids, so it never removes any product that was really selected. The two bugs match each other, which is probably why nobody noticed: adding and then removing looks like a round trip.

For both, I'll build the id set from the data layer rather than from the grid. FillProductTable already calls _db.GetEntities(onlycrc, SelectedCompanyID, OnlyUserDefinied, available, ProductList()). I'll call it with false for the crc flag and WithNotAvailableProducts for availability, and take p.ID from each IProduct. I prefer this to adding a product-id column to _prodTable and reading rows. The grid shows whatever the current category filter left, which is probably a subset of the company, and reading its columns by name is fragile. The enumeration gives "every product of the selected company" under the same user-defined and availability switches the user set. It no longer depends on what the grid happens to show. One thing I'll check is what ProductList() returns in this context. I'll also check that a company with no products gives an empty sequence, not null.

AddSelectedProductToSelectionList reads _product.ID for the empty check, the duplicate check and the add, while the comment says its id is checked rather than _selProduct. If _product is null it throws. If it is stale, the wrong product goes in. I'll take g = _selProduct and use g everywhere. The empty-guid early return then really guards the add. The duplicate check stays, so a product already in the list is not added again and OKBtnEnabled is not refreshed. The later !Exists guard becomes redundant, but it does no harm. The remove path near line 784 already derives g from the selected id and returns early on empty, yet it checks and removes _product.ID. I'll switch both to g for the same reason.

The tree tags the selection node "Search", but FilterProdForSelectionScreen only compares SelectedCategoryTag with GuidIDs.SelectionCategoryGuid. So with the Search node the list is never reduced to selected products. I'll accept either value there. In FillProductTable the available flag also needs the "Search" case. Otherwise selected products that are no longer available would be dropped before the filter runs, and the selection view would look incomplete. I'm keeping the Guid comparison in both places in case other callers still set that tag.

For edge cases: a company whose products are partly in the list yet still reach the add should add only the missing ones. RemoveAll already handles that against the existing list, though duplicates within one batch are still not removed. Removing for a company should leave other companies' selections intact. With _selProduct empty, both single add and remove should be no-ops.

Tests should pin down several behaviours. After AddCompanyToCategory, the list contains exactly the product ids for the selected company and no company ids. Calling the remove method afterwards leaves none of that company's product ids in the list. Adding a selected product uses _selProduct even when _product points elsewhere or is null, and so does removal. With the "Search" tag, FilterProdForSelectionScreen keeps only listed products, and unavailable selected products still appear.